The contract-editing page and several related views reach a player's or staff member's contract, validity check and unhappiness list through helpers whose names, such as Sentinel121, Registry24 and ProgressHolder25, say nothing about what they return. Reading a handler like the add button's means tracing each call to learn that it fetches a contract or tests whether a player is valid. I want these helpers renamed after what they do, consistently across every file that uses them and in the comments that mention them, so the contract logic reads plainly. Behaviour must stay exactly the same.

On this page every handler reaches the player's contract through Sentinel121.Invoke(player). btnAdd_Click reads the status byte with ContractStatusReader and the capped unhappiness list with ProgressHolder25, both from that result. The first branch then picks the first entry in GameDatabase.Players for which Registry24 holds and the status exceeds a constant, or, when Registry24 is false, for which a separate constant is non-zero. The new-clausule handler also goes through Sentinel121 to get the next clausule and to compare PoplarStore against ClauseLimit. The logic is easy to follow once you know what the helpers return. The trouble is that the names hide that, and why they were named this way is unclear.

The cause is the naming itself, so the fix is to rename. Sentinel121 returns the contract of a staff member or player, because the staff views pass a Staff to it. I'll call it ContractOfStaffOrPlayer. Registry24 is the player validity test and becomes PlayerValidCheck. ProgressHolder25 reads the contract's unhappiness list, which I'll name ContractUnhappinessReader to sit next to the existing ContractStatusReader and ContractUnhappinessSetter. The same pass covers Sentinel080 in the staff tab views, which becomes StaffContractCheck, SharedInstanceHolder0262 in the club checks, which becomes TeamsOfClubOrNation, and ProgressHolder118 on the name page, which becomes ClubOfTeamOrContract. The file header and the doc comment on the player field name Sentinel121, so I update them too, or they would point at a name that no longer exists.

The code suggests a lighter option: keep the helpers as they are and add comments, or cache the contract in a local such as a contract variable at the top of btnAdd_Click. Comments would not help the many call sites in other files. A local would change how often the helper is invoked. That is a behavioural question I don't want to mix into a rename. Renaming at the declaration and every use keeps the call structure identical, with the same number of invocations in the same order.

Because only names move, the edge cases stay where they are. The player field is still used without a check. eligiblePlayer can come back null from FirstOrDefault and is still passed straight to the contract helper. PoplarStore and ClauseLimit are still evaluated after GetNextClausule. I'm noting these rather than touching them, because fixing them belongs in a separate change with its own review. What I do need to guard against is the rename drifting into different semantics. The ternary inside the FirstOrDefault lambda and the strict less-than in the clausule check must keep their exact form.

Other code has to change with this. Every reference in the staff tab builder, DelegateCache (IsStaffNotInActiveState, IsClubSizeAboveLimit, IsClubLevelWithinRange, IsPlayerFlagged) and the name page needs updating. The files I haven't opened yet probably reference these helpers as well, so I'll search the whole solution for each old name, including in comments and strings. If anything binds these helpers by name through reflection or configuration, that needs a look before I rename the declarations.

For tests, the main thing to pin down is that behaviour is unchanged. The solution must build with none of the old names left. A test of btnAdd_Click should check that a player whose status equals the 105215 constant still reaches the unhappiness comparison, and that others still take the fixed-date branch. The clausule handler should still show ButtonNewClausule only while PoplarStore is below ClauseLimit, and set it to Hidden otherwise.